Toggling "Start automatically" on the General tab fails when no Task Scheduler is present, such as in the test environment. The only check today is that the failure comes out as a critical issue mentioning "Task Scheduler". The logon task itself can never be verified. I want turning the checkbox on to create a logon task named "[TORVAREL - VPN Shield]" that launches the running executable, and turning it off to remove that task. Both should be checkable in tests without a real Task Scheduler.

Right now, flipping _ctrCheckBoxStartAuto in GeneralSettings throws because the code needs the Windows Task Scheduler. The existing test accepts that. It catches any exception, passes it to IAppStateService.HandleException, and waits up to 5000 ms on OnAppCriticalIssue for a message containing "Task Scheduler". So the test pins down how the feature fails, not what it does. Adding, removing or the contents of the logon task are never checked.

I want the scheduling work behind a seam that tests can redirect. The test then writes the task to a plain text file under the storage directory that TestStorage.Use() returns. I'd rather do that than mock the COM scheduler, because a file lets the test read back exactly what would be registered. The first line is the task name in brackets, then a "Trigger=Logon" line, then an "Action=" line with Assembly.GetEntryAssembly().Location. Removing the task should leave the file with no lines. That means deletion needs to truncate or rewrite the file rather than delete it, because the test reads it again with File.ReadAllLines. How production chooses between the real scheduler and the file-backed one still needs a look in the other files. The test resolves ISettingsService first, probably so that service setup wires the storage.

The test has to set the checkbox to false before setting it to true. The stored setting might already be on, in which case the first assignment would not fire a change. This also runs the remove path against a file that may not exist yet, and that must not throw. Then the test asserts the name, the trigger and the action after enabling, and an empty file after disabling. It needs System.Reflection for the entry assembly. The event plumbing and BlockingCollection are no longer needed here.